Several event handlers and locals in the BizDraw controls and editors have cryptic or misleading names, such as i_Click, exception2, b_Click, and a Load handler named after a different form. These make the code hard to follow. They should be renamed to say what they handle, with no change in behaviour.

In this control, each item passed in gets its Click wired to a handler called i_Click. That handler invokes the configured method. It shows the inner exception's message for invocation failures and the plain message for anything else. The second catch names its variable exception2, although it is a separate catch block and could reuse exception. I'll rename the handler to item_Click and the variable to exception. The subscription line has to change in step, or it won't compile. Nothing about the duplicate-subscription behaviour or the messages changes.

The same cleanup runs across sibling files. b_Click becomes button_Click. FrmMain_Load in DocumentSpace becomes DocumentSpace_Load. FrmLineEditor_Load in the image editor becomes FrmImageEditor_Load. Each designer-side wiring is updated along with it. A reused isDirty that holds the save result becomes a separate saved local. Since everything is a rename, a build plus a quick check that clicks and Load still fire is enough. A test could pin that clicking an item still runs Method once per subscription.